Marking a report layout as the company's e-mail default can leave two defaults for the same module and type. Layouts with no company set (SirketNo empty) keep their default flag. The result should be exactly one e-mail default, so the mail design that gets picked is predictable.

Right now the "mail-default" action clears EmailStandartDesing only on rows whose SirketNo equals @company, for the same Modul and Tur. It then sets the flag on the chosen ID. A row where SirketNo is NULL never matches an equality test in SQL. So a shared or company-less layout that already holds the flag keeps it, and the module and type end up with two e-mail defaults. That breaks the promise in the comment above the statement.

The smallest fix is to widen the clearing UPDATE so it also catches rows where SirketNo IS NULL. I considered using ISNULL or COALESCE on the column. An explicit OR IS NULL reads more clearly and keeps the company match as a plain equality. Other companies' defaults must stay untouched.

A test should cover two cases. First, a NULL-company row that already has the flag loses it when a company layout is made the default. Second, a default belonging to another company keeps its flag.